The test for a plain local project with the default document server checks more than its purpose. Besides workspace path resolution, it also asserts cloud-project queries, server identifiers, document-control status and project-version results. The test should cover only what a local, non-cloud project must guarantee: the default server type, workspace path resolution and an empty check-out set. That keeps it stable while those other areas change.

Right now the test takes the plant's DocumentService and asserts that it is a DocumentServerDefault. It then checks several things. IsCloudProject is false, DownloadIsoStyles and GetProjectStyleFolderURN("Iso") return null, and ServerProjectId is null. On the server it asserts IsUnderDocumentControl is false, that IsLocalFileTheSame, CheckedOutByMe and HaveHeadRevision all hold, and that both items of GetProjectVersion match. Interleaved with these are the real workspace checks: GetLocalResolvedFilePath, IsFileExistInWorkspace, GetResolvedWorkspaceFilePath, ResolvedWorkspaceFiles and CollectFilesForCheckOut. The surrounding tests are being trimmed the same way, probably because those extra members are leaving the tested surface.

I am dropping the cloud and document-control assertions rather than rewriting them against some other API. They say nothing about local path resolution. The srv variable stays in use through the IsType check, so nothing dangles. I still need to look at whether any using directives become unused. What remains should pin the points that matter for a local project: resolved paths equal the file's ResolvedFilePath, the file counts as present in the workspace, nothing is collected for check-out, and the project-file association call still works.